The business classes build their field lists and local lookup tables through a scattered set of manager calls. Some use a string-specific field factory, others a generic one, and others a third variant. Lookup tables come from a loader whose name says nothing about localized data. This makes the code hard to read and hard to search, and it blocks retiring the older entry points. I want every class, starting with the job-component class in the Acc namespace, to describe its fields and load its local tables through one consistent pair of manager calls. Field names, types, flags and loading behaviour must stay exactly as they are.

Right now this class's LoadFields builds a new FieldCollection of eight fields: CodeID, NameVN, NameENG, Dm_Job_ComponentCode, Dm_Job_Component_ClassCode, RateHourly, Unit and UnitPrice. It creates all of them through FieldManager.NewStringField as DbType.String with the flag false, and then sets ExcludedFieldList to "CodeID". The loading code uses TableManager.CreateTableFromLocal against "GARRERIA_LocalData". It fills Dm_DM from the Dm_Job_Component_Class source, fills Dm_Job_Component_Class, and fills Dm_Job_Item. In the loading method each of these sits behind a DataSet.Tables.IndexOf check. RefreshDm reloads Dm_DM and Dm_Job_Component_Class with no check at all.

The reason for the work is inconsistency across the codebase, not a fault in this file. Sibling classes reach the field manager through NewStringField, NewField or CreateField depending on who wrote them. They pass the same four arguments each time: table name, column name, DbType and a boolean. Since the shape is the same everywhere, I'm routing every caller through the single GetFieldInfo entry point. I'm doing the same for tables, replacing CreateTableFromLocal with LoadLocalizedTable. These two names say what the calls do and give one spelling to search for.

I'm keeping this to a rename of the calls with identical arguments, rather than reshaping the field definitions. Someone could point to the comment that rate, unit and price are strings and not numeric. Fixing those types would change the schema and the data handling, and that belongs in a separate decision, so every DbType.String stays as it is. Other files have their own quirks, such as CreateField being called with 0 != 0 as the flag. Those keep their argument expressions untouched, so the boolean that reaches the manager does not change. I also leave the local variable names alone. The DataTable that is filled as Dm_DM is called Dm_Job_Component in one place and Dm_Qcct in another. Those names are only assigned and never read here, so renaming them adds churn and nothing else.

The edge cases are in how the manager methods behave, not in this file. I still need to confirm a few things about the project. GetFieldInfo has to accept the same parameters as all three old factories, and it has to return an equivalent FieldInfo for a string type with flag false. It must not look up only pre-registered fields. LoadLocalizedTable has to add or replace the named table in the DataSet the way CreateTableFromLocal did, including the case where the destination name, Dm_DM, differs from the source, Dm_Job_Component_Class. If it replaced a table that already exists differently, RefreshDm would behave differently.

This class is one of many. The other business classes in ShareBusiness.Acc, HRMBusiness.ASM and the asset-inventory area need the same mechanical swap, covering their LoadFields bodies and their LoadOtherDm and RefreshDm loaders. After that I should search the whole solution for any remaining calls to NewStringField, NewField, CreateField and CreateTableFromLocal before deciding whether the old entry points can go.

A test should pin down the exact result of LoadFields. It should check the eight column names in order, each as DbType.String with flag false, and that ExcludedFieldList is "CodeID". Calling LoadFields twice should still give eight entries. A second test should run the loading method on a DataSet that already holds Dm_Job_Component_Class and confirm that the table is left alone while the missing tables are loaded. A third should check that RefreshDm reloads Dm_DM and Dm_Job_Component_Class even when they already exist.